The in-game relay stage still calls the stage manager's popup and stage-switch methods with explicit type arguments (a Hashtable for popups, Stage for switching stages). Those calls need to match the manager's current API so the project builds again. Behaviour must not change: the "no character chosen" popup (message 50051), the switch to the result screen when the relay ends, and the popup for message 50047.

Right now StageInGameRelay calls `OpenPopup<Hashtable>("StageBasicPopup", UTIL.Hash(...), callback)` in two places and `SetCurStage<Stage>("StageResult")` once, when the relay ends. Other files in this pass are moving to current names, such as ItemTableMgr.ItemInfo_ItemID in place of ConsumableEnum. So StageMgr's OpenPopup and SetCurStage probably no longer take those type parameters, or they infer them, and the explicit arguments no longer fit. I could add generic overloads back to StageMgr to keep these call sites as they are. That would keep two ways to call the same thing, though. I'd rather bring this caller in line by dropping the type arguments and passing the same name, hash and callback.

The risky part is the callbacks. The lambda for the 50047 popup compares `str == "No"`, so the callback parameter still has to resolve to a string once the type argument is gone. I'll check StageMgr's signature for that. Other stages probably call these methods the same way and need the same edit, and I should search for them. To test, I'd build the project, then try a relay with no character selected and confirm the OneBtn popup shows 50051. Then I'd finish a relay and confirm ClearUI runs, the stage becomes StageResult and OpenUI_StageGameResult fires. Last, I'd trigger the 50047 popup and make sure its "No" branch still behaves as before.